Asking for "Rally Schedule", "Rally Course" or "Rally Results" through the report factory always returns the same bare start list: boat, skipper, GPS name, speed and start time. The fuller rally reports exist only as an HTML string that the normal report window and its exports cannot use. All three should come out as ordinary reports: the schedule with expected times at each mark, the course with legs and true and magnetic bearings, and the results. Their distances and times must be right when a rally finishes at its start. A scheduled boat's stats strip should also show its scheduled speed.

Today RallyResults.CreateHtml builds a StringBuilder table for each of the three report names, using the Row and Encode helpers. Separately, ReportFactory.CreateRallyReporter uses the title it is given only in the report's title and always writes a five-column start list. So the report the user opens never matches its name, and the detailed tables only exist as HTML that the ReportWriter-based viewer and exports cannot take. I want one source of truth. CreateHtml becomes CreateReporter, which returns a ReportWriter whose title is FullNameContext plus the report name, and the factory just calls eventData.RallyResults.CreateReporter(aTitle). That lets Row, Encode and the System.Text import go. The alternative, teaching the factory to copy the schedule, course and results logic, would leave two copies drifting apart.

ReportWriter has a title and headers but no free text. The magnetic declination, which used to sit in a paragraph under the course table, therefore moves into the course title as "(declination x.x deg)". The "start" line with date and time that headed the HTML also disappears; the title names the event. The mark-naming lambda (the last mark is "Finish") is used for both the schedule headers and the results gate headers, so a finishing gate reads "Finish" there too. The course rows now label gates "Gate " plus the gate's own name. Null boat, skipper or GPS names become empty strings now that nothing encodes them.

The finish-at-start case needs care. FinishMark() substituted Start for Finish when FinishAtStart was set, and the course table repeated that substitution. I am dropping the helper and using mEventData.Finish everywhere: in GetCourseDistance, in the "next real mark" lookup and in the course rows. Those paths then agree with the marks list, which already ends in Finish. I still need to check that Finish carries the start's position when FinishAtStart is set. GetCourseDistance's early return of 0 for aMark == Start must not fire for the finish, or a rally that ends where it started would report a total of zero. So the early return now also requires aMark != mEventData.Finish. Gate rows took their leg length from GetCourseDistance(lLast). I keep a running lLastTotal instead, which is cheaper and does not go back through the start special case.

Expected times in the schedule were truncated to the second by "HH:mm:ss". Adding half a second before adding the expected leg time turns that into rounding, so a boat due at 10:14:59.7 shows 10:15:00.

In the per-track setup, when a track matches a scheduled boat I already compute lKmh from the boat's SpeedKnots. The stats strip reads the trackee's SpeedKmh as its expected speed, so I assign lKmh to trackData.Trackee.SpeedKmh there. Otherwise the strip shows whatever the trackee carried before. Tracks without a schedule entry keep their existing branch.

Tests should pin each report through the factory. The schedule's header row should be Start, Boat, Skipper, GPS Name, Speed (kn), Length (m), then each mark and Finish, with rounded expected times. The course title should carry the declination, the finish row should show a nonzero total on a finish-at-start rally, and gate legs should be measured from the previous mark. The results header should name the gates and end with XTD, Penalties and Score. The rally tests also change the working directory. Their collection should run without parallelism and restore the directory afterwards.